The rainbow bread test for the syrup/candy tabs does not test the tabs as a player uses them. It builds one stray "candy" toggle with no group, turns it on and calls SwitchCandy itself. A regression in the real tab flow would pass unnoticed: tabs that react too early after the bar slides in, a tab that can be switched off by tapping it again, or the scrolls not swapping. The test should reproduce the scene's tab wiring and drive it with taps, so that the lock period and the switching behaviour are actually checked.

Today the fixture creates `tabs` as a bare GameObject and adds a single `candy` child with a Toggle. That toggle is not in a ToggleGroup and no listener is attached to it. The test then sets `toggleList[0].isOn` and calls `step.SwitchCandy` directly. Only the handler's effect is exercised. Nothing goes through the toggles, and because there is no syrup tab, index 0 is the candy tab.

I want the fixture to match how the scene is wired. `tabs` gets a ToggleGroup. It holds two tabs, syrup then candy, both assigned to that group. Syrup starts on. Each tab's onValueChanged calls `SwitchSyrup` or `SwitchCandy` with its own toggle, which is how the scene routes them. I am not calling the handlers myself because that skips exactly what I want to check. Taps have to go through the Toggle, the group and the step's lock. The group matters here: without it, a tab could be switched off by tapping it, and the "the tab that is on stays on" rule could not be checked.

The test should pin four things, in order. First, a tap on the candy tab right after the bar comes in is ignored, so candy stays off. Second, after `Seconds(1.2f)`, tapping the already-on syrup tab leaves it on. Third, tapping candy then turns syrup off. Fourth, after that switch, `syrupScroll` is inactive and `candyScroll` is active. The later steps, selecting candy from `content/3` and hearing the next-button event, stay as they are. I still need to check in the step code that the 1.2 s lock and the group's switch-off behaviour really hold. If either fails, the step needs fixing too, not just this test.